In the shop panel's premium shop setup, the local list that pairs each premium money IAP product with its view slot is named as if it were a dictionary, although it is a plain list indexed by position. The same method also builds a real dictionary for the discounted products, so the two names read alike and invite confusion about which collection is keyed and which is ordered. The list should carry a name that matches what it is. Behaviour must not change: the same products, the same view slots and the same discount mapping.

Today InitializePremiumShop builds a List<IapToViewMap> called premiumShopItemsDict. Each entry pairs a regular premium money product, such as PremiumMoney1IAPProduct, with one of the _smallShopItem views. When a shop discount is active, the method builds premiumShopDiscountItemsDict. That one really is a Dictionary keyed by the discounted products, PremiumMoney150IAPProduct through PremiumMoney650IAPProduct. It maps each of them to the list entries at indices 0 to 5, so each discounted product reuses the regular product's view slot, and that slot supplies the old price.

The trouble is only in the naming. With the "Dict" suffix on both names, a reader can easily think both are lookups. The list is actually reached by position, and those indices matter. In the async callback, when premiumShopDiscountItemsDict is null, the code walks the list and sets up each view with a price string taken from the store controller, or "n/a" if the controller is null.

I'm dropping the suffix and calling the list premiumShopItems. I thought about turning it into a real dictionary so the name would fit. That would change the structure and break the positional indexing the discount mapping depends on. So I'll keep the list and rename it to match what it is. All three places that use it have to follow: the declaration, the six indexed lookups inside the discount dictionary initializer, and the foreach in the callback. The callback is a closure, so the rename just carries through as the same captured local. I'll keep the name premiumShopDiscountItemsDict, because it really is a dictionary.

Nothing here should change behaviour, so the compiler is the main check. Any test that already covers this method should still pass untouched. If I want a guard, it would check that each discounted product still maps to the same view slot as its regular counterpart, and that without a discount every slot is set up with the controller's localized price.